Callers need a way to load a sales order by its number, including its order and audit status. They also need a way to tell whether a contract has already been generated for that order. That lets the caller refuse changes to orders that are already contracted or audited. Today the business layer offers neither.

The business class for orders in Lorrolio.CRMS.BLL.SalesBehavior currently exposes a count of matching order-detail rows for serial-number checks. It has no plain lookup of an order by number, and no check against SALES_CONTRACT. The DAL's GetOrderModel selects only the order number, date, customer name and sales name, so the caller cannot see SO_ORDER_STATUS or SO_AUDIT_STATUS. I add both columns to that query and map them with Method.FixToInt. I also add a DAL ExistContract that counts SALES_CONTRACT rows where SC_ORDER_NO matches.

In the BLL I add two thin pass-throughs. GetModel delegates to dal.GetOrderModel and returns null when the order does not exist. ExistContract delegates to dal.ExistContract. I keep the names short so callers read naturally. I am not putting logic here, because the rule about when an order may change probably belongs to the caller. Tests should cover these cases: an unknown order number returns null; the status fields are populated; ExistContract returns true once a contract row exists and false otherwise. Callers still need updating, and I have to check them.